When a saved scope box option is no longer valid in the document, it is dropped from the stored document information but stays in the live scope box collection, so stale entries linger. Separately, property options are skipped when the list is empty, so clearing all property options never takes effect.

In SolveProject, the loop over scopeBoxesToRemove removes each invalid ScopeBoxOpt from _docInformation.ScopeBoxOpts and logs a warning. The ScopeBoxOpts collection on SolveTools itself is left untouched. That collection is probably what the UI binds to and what later steps iterate, so it drifts out of sync with the document data. I'll remove the same item from ScopeBoxOpts inside that loop. Remove on a missing item should just return false, but it's worth checking that ScopeBoxOpts is a normal collection whose Remove tolerates that.

The property options check calls SolvePropertyOptions only when PropertyOptions is non-null and its Count is at least 1. An empty list then never reaches the solver, so whatever state the previous options left behind probably stays applied. I'll keep the null guard and drop the count check. I still need to confirm that SolvePropertyOptions handles an empty list cleanly, for example by clearing overrides. Tests should check that an invalid scope box option disappears from both collections, and that an empty PropertyOptions still invokes the solver.